Several handlers in the instruments view use terse local names like `hnd` for grid row handles. A reader has to work out what each one holds. This happens in the loop that sets `Selected` on every visible row and in the two space-bar handlers that toggle an instrument's selection in the tile views. The names should say plainly that these are row handles. Behaviour must not change: the same rows get selected, toggled and refreshed.

Today the loop over `view.RowCount` gets a handle with `GetVisibleRowHandle(i)` and stores it in `hnd`. It then passes `hnd` to `GetRow` and casts the result to the Runsheets `Instrument`. The key handlers for `viewTilesSmall` and `viewTiles` also store `FocusedRowHandle` in `hnd`. They use it twice: once for the `GetRow` pattern match and once for `RefreshRow`. The abbreviation is the whole problem. `hnd` could be a window handle or a row handle, and in DevExpress code the difference matters, because row handles can be negative for special rows.

I'm renaming `hnd` to `rowHandle` in all three places. That name is descriptive without being long, and it matches DevExpress's own `FocusedRowHandle`. It is a pure rename. Every use of the variable inside each block has to change together, so that `GetRow` and `RefreshRow` still get the same value. Each variable is local to its block, so there is no shadowing or clash with other members.

The related views get the same kind of cleanup for consistency. `rws` becomes `selectedRows`, `r` becomes `focusedRow`, `gviewHitInfo` becomes `gridHitInfo`, `bced` becomes `edit`, `nimg` becomes `rotated` and `sct` becomes `tree`. No test should need to change. The only thing to confirm is that the build compiles. After that, a quick manual check: pressing space on a focused tile still flips `Selected` and redraws that tile, and the bulk select still sets every visible row.